The pizza cone scene's decoration step has no tests. Its dough, cone and sauce steps are covered, but nothing checks the cheese, vegetable and meat toppings. It should be verified that choosing a category and an icon, then tapping the pizza, puts the right pieces on it. Only the drawer of the chosen category should react to a tap. Pressing Next should capture the decorated pizza for the eat step and move on to the following step. Without this, changes to the shared drawing and capture code can quietly break this scene.

The pizza test class already drives the earlier steps through the player harness: building objects, running time, tapping and dragging, then checking sprite names with Pic. StepDec_4 is not exercised at all. It has many wired fields. There are three drawers: drawchese and drawvegetable are DrawItem, and drawSprinkle is DrawSprinkle. There is also a ScreenCaptureRect, two display sprites and two RenderTexturePainters for the eat step, the decoration bar and its content, and several plain transforms such as pizza, chees, cuozi, food4 and foodDone. A test has to build all of these before the step can run, so I'll put the setup in one helper that both tests share.

The scene's layout matters for taps. All three drawers sit over the same food area, and their PolygonCollider2D starts disabled. I'll use a 200 by 200 texture centred at the origin, which I expect to give about a 2 by 2 area. Probably the step turns on the collider of the drawer for the chosen category and leaves the others off. That is the behaviour worth pinning, because overlapping colliders would otherwise each take the same tap. I'll wire the category buttons and the icon buttons the way the scene does, through onClick listeners that pass the clicked GameObject. The content gets one page per category in order, with three icons each, so a small Choose helper can click a category and then an icon by index. Button and ScrollRect need the UnityEngine.UI namespace.

The first test walks the whole flow:
- Choosing cheese icon 2 should change chees to cheese0_2.png.
- A tap should add a cheese2.png piece under decorationBase and reveal the Next button.
- Vegetable icon 3 and a tap should add vegetable3.png.
- Meat icon 1 and a tap should drop sprinkle pieces, and after two seconds the container should hold 12 children. If cheese and vegetable each add one piece, the meat drop probably accounts for the other ten.

I'm asserting the exact count so that a change in how many pieces fall is noticed.

After Next, the checks cover the hand-off to the eat step:
- The base display gets a sprite.
- The decoration display's texture is the same object as the decoration painter's source texture.
- The base painter has a source.
- decorationBase is reparented under food4.
- No DropItem components remain, which means the falling pieces are frozen or stripped.
- Tobox.IsDisPlaySave is set.
- NextStep is active and LastStep is not.

Every test ends by asserting Player.Exceptions is empty, which catches unassigned references during the capture.

The second test targets the category gating. It chooses cheese, then switches to vegetable, and taps at the origin, where all three drawers overlap. Exactly one piece should appear, and it should be vegetable2.png. That fails if the cheese drawer stays enabled after the category changes, or if both drawers respond.

A few edge cases in the setup need care. The meat prefab needs a Rigidbody2D, a DropItem and a small BoxCollider2D, so that it falls and can later be checked for leftover DropItems. The item prefab is registered as an asset so DrawItem can instantiate it. LastStep starts active so the test can see it turn off. The step object is created inactive and activated only after wiring, so its startup logic sees complete references. It then runs 1.5 seconds to let any entrance tweens finish before the first click.